Select and pick tools read the pick distance through several differently named accessors, and "select objects in a rectangle" shares a name with "list objects in a rectangle". Tools should use one pick-tolerance name and unambiguous rectangle-selection calls, so hit-testing stays consistent and readable.

In the select tool, a drag with no object under the cursor ends in area.SelectWithinRect(rect), and a plain click calls SelectTopObject with GetPickSize() * 2. Other tools pass the same doubled value but get it from SelectionRange, GetPickBoxSize, or an accessor with an unclear name, SL1qnv9hsB. SelectWithinRect(rect, list) also returns a list without touching the selection. So one name means two things, and the pick size has four names. I am moving every caller to GetPickTolerance(), the drag path to SelectRect(rect), and the list-returning overload to GetObjectsInRect.

Keeping one accessor stops tools from drifting onto different values. The factor of two stays at every call site and is not folded into the accessor, because each caller already states it. I still need to confirm that the old accessors return the same value, or picking behaviour will change. A test should pin down two things. A click within twice the tolerance of a thin line still selects it. A window drag adds the enclosed objects to the selection, while GetObjectsInRect leaves the selection unchanged.